Elements named Text currently get their own distinct kind value, so they are treated differently from Comment elements even though they hold the same kind of content. Text should be handled exactly like Comment wherever this enum value is used for classification or lookup.

The enum already maps several alias names onto shared base values. TITLE, MainTitle and Hyoushi share Title. SUB_TITLE and Oomidashi share SubTitle. ONE_POINT shares OnePointDesign, and MonthPart, YearPart and YearAndMonth share Date. Text, though, has its own literal value of 13, so any switch, dictionary or comparison keyed on Comment skips Text elements. The fix that fits this pattern is to make Text an alias, Text = Comment, instead of adding special cases wherever Comment is checked.

Doing this removes 13 from the enum. I still need to look for anything that depends on that number: persisted or serialized integer values, casts like (ElementType)13, and switch statements that have both Comment and Text as case labels. Those switches will stop compiling because of duplicate case values, so they need to be merged. Enum.ToString and Parse on the shared value may also return a different name than before. A test should check that Text equals Comment, that parsing "Text" gives Comment's value, and that a Text element goes through the Comment handling path.